Several device model parameter classes for TCP_11_844A_0101_8x1B carry using directives they no longer need, plus local field declarations such as STD_LockingState_1 and SU_Temperature_1 that each class repeats. The clutter hides which parameters a class really owns. Please remove it without changing how dependencies and units resolve.

Right now this class imports BrinoLin.Extension.Resources and BrinoLin.Extension.Resources.EDDDataTypes. It also declares two public fields by their fully qualified global:: types: STD_LockingState_1 as EDDBitEnumerated16DataObject and SU_Temperature_1 as EDDEnumerated16DataObject. Nothing in the class body appears to use these directly. The sibling classes in the same namespace repeat the same pattern with their own copies of STD_LockingState_1, SU_Temperature_1, SU_Density_1 and others. The repetition suggests each class keeps local handles to parameters it only refers to through string names in dependency lists. I plan to drop the fields and the two unused usings, and keep the doc comments that explain string naming.

The risk is the string-based wiring. The comments say dependency names and C4W_MinTemperature_1's unit link are not checked by the compiler. So I still need to confirm that those strings resolve against the parameter owned elsewhere in the device model, not against a field on this class. If they do bind to local fields, removing them would only fail when the dependency is resolved at runtime. A test should load the device model and resolve every DependencyAttribute and unit reference that names STD_LockingState_1 or SU_Temperature_1, checking that each lands on one existing parameter.